The data contract class for a virtual network adapter (subnetId, macAddress, networkName, isConnected, label) builds its field descriptors with unsigned literals for the field ids, such as 14215512u. These no longer fit how XmlManagedMsg.Fdef takes its id argument. The same class already checks fieldId against plain integer literals, and several sibling contracts in VirtualServerDataContract and ElleRix have the same mismatch. The field descriptors should build cleanly against Fdef, with each id keeping its current numeric value, so that field lookup and field enumeration keep working unchanged.

The class exposes its schema in two places. The lookup switches on fieldNumber and then compares fieldId against a plain integer literal, for example fieldId == 14215512 under case 2. It returns a new XmlManagedMsg.Fdef carrying the name, the primitive type, the id and two false flags, or null. getAllFields builds a list of the same five descriptors. In both places the id passed to Fdef is written with a u suffix, so it is a uint literal, while the id compared against fieldId is signed. The numbers match; only the literal type differs.

The cause is probably that Fdef's id parameter is now a signed type, or that its overloads make a uint argument awkward, and a uint literal does not convert to int implicitly. I still need to confirm Fdef's exact signature before I rely on that. The sibling contracts need the same fix: groupId and groupName, the ElleRix id, storageResources, applications, agentStatus and vmProgress. One ElleRix contract already passes 12831888 without a suffix, which suggests the plain form is what Fdef expects.

I will drop the u suffix and keep the digits as they are. There are other options. I could cast at each call site, or add a uint overload to Fdef. Casts would clutter every descriptor and hide the mismatch instead of aligning the literal with the parameter. A new overload would widen the Fdef surface and could create ambiguity with the existing constructor. Writing plain literals also makes the id passed to Fdef read exactly like the id in the fieldId comparison just above it, which helps when checking that the two agree.

The main edge case is range. The largest id in this file is 14215512 and the largest I see in the siblings is 14460195, both far below the signed 32-bit limit. Removing the suffix therefore cannot change any value or cause an overflow. The primitive types (XString, XBool), the names, the two false flags, the fieldNumber groupings and the order in getAllFields all stay as they are. Case 7 keeps both its checks, macAddress at 1558437 and networkName at 5341657. I will treat each descriptor the same way so this file is consistent. Other generated contracts not yet touched probably need the same treatment, and I still need to search for remaining u-suffixed Fdef calls.

A test should pin down behaviour, not spelling. For each field it should ask the lookup for the matching fieldNumber and fieldId, then check the returned Fdef's name, type and id: subnetId under 2, isConnected under 5, label under 6, and macAddress and networkName under 7. It should also check that a mismatched fieldId under a known fieldNumber returns null. Finally, it should assert that getAllFields returns the five descriptors in their current order with the same ids, and that every id there matches the one the lookup accepts.